The MySQL table designer does almost nothing today. Opening it lists the table's columns, but its Add and Edit buttons do nothing, so a column cannot be added, renamed or given another type. Sending the script does nothing either, so no table ever gets created. When a table is edited, its name is not filled in. I want the designer to work end to end: new columns can be added and existing ones edited, with their type picked from the supported types. Running the script should create the table on the database the designer was opened from. On success the designer closes and the tables grid refreshes; on failure the error shows. Without this, MySQL tables cannot be designed from the app.

The designer's data controller today only loads. `LoadData` fills `dataTypes`, the four types ending in `Constants.COLUMN_FLOAT`. It marks the screen controller's `AlreadyCrreated` and requests `database_columns`, whose answer goes to `HandleResult`. `EditRow`, `AddRow` and `ScriptTouched` are empty bodies. `TableAddEditScreenController` is a getter-only auto property, and nothing in this class assigns it. The screen controller now builds its own `TableScreenData` and names this class as its data controller. Given that, I think it is cleaner to derive the property from the `ScreenController` the base already holds, by casting it, than to look for somewhere to assign it. I will reach the screen definition the same way, as `DataInfo` read as a `TableScreenData`.

Editing a column needs a detail form. I will build it in `LoadData`, after `dataTypes` exists, as two entry fields on the screen. One is an editable text field bound to `Name`. The other is an editable combo bound to `Type`, whose select list is `dataTypes`. That way the choices always match the drop-downs. `LoadData` is also where the table name belongs. When the parent's `Data` is a dictionary (the row chosen in the tables grid), its `Constants.Name` entry becomes `TableName`. When it is not, such as a fresh Add, the field stays as it is.

`EditRow` then only has to take the grid's selected item. If there is one, it shows it in the column detail screen controller. With no selection it does nothing, rather than opening an empty detail. `AddRow` has more to do, because the grid's rows are built from the table view's `TableRows` in the screen data. Adding a plain `Column` to `Rows` would be lost the next time the grid is loaded. So I will add a real row. Its name is "column" followed by the current row count plus one. Its drop-down starts on the first type and offers all of them. The row's text field and drop-down go into `AddEditTextFields` and `AddEditDropDowns`. Its cells go under the first two of the group's `ColumnHeaders`. After that I reload the grid and open the last row in the detail without pushing. This relies on `dataTypes` having been filled, which only happens in `LoadData`, and on the group having at least two headers; I should check that every path runs `LoadData` before Add.

`ScriptTouched` builds a `CREATE TABLE` from the table text field. Each column of `Rows`, read as `Column`, gives its backtick-quoted name followed by its type. The database to run it on is not known here. It belongs to the tables grid the designer came from, so I take the screen controller's `Parent`'s data controller, and its `SelectedParentItem.ParentName` is the database. The call goes through the mysql bridge's `ExecuteQuery` as a single request. An error response shows `Data` as an alert and leaves the designer open so the user can fix it. Success pops the designer on the main thread and calls `RefreshTouched` on the tables grid, so the new table appears.

This depends on other pieces. The server controller must open databases in a table screen whose Add and Edit are enabled and open this designer. `OpenDatabase` must accept that grid and keep the request method on the parent. The screen controller needs its constructor, `RequestReload` and the `Load` that maps rows to `Column` objects. The column detail screen controller must exist and write edits back to the same `Column` objects.

A test should open the tables grid over a seeded `database_columns`. It should check that Edit on a selected table opens the designer with that table's name. It should check that Add lists the seeded columns with the four types as drop-down choices. Pressing Add and then saving a renamed column with a chosen type should append it as a new row. Editing a selected row should open its detail. It should also cover the script, checking that success closes the designer and that an error shows an alert.